In the top activity scroll, the drag handler and the click handler for a non-centre item each carry an identical inline block that halts the running auto move. The duplication means any fix to how an auto move is cancelled has to be made twice and can drift. The cancellation logic should live in one place, with behaviour unchanged.

Right now OnDrag and the click path for a non-centre element each check mAutoMoving. If it is set, they stop mAutoMoveCoroutine when it is non-null, clear the handle, and reset mAutoMoving to false. Only the comments differ: one says before the manual move starts, the other says before the click's move starts. I want one private helper in the class that does exactly this, called at the top of OnDrag and just before the click computes its target index. Both callers then cancel the same way.

A plain extraction fits better than trying to merge the two handlers, because they continue differently afterward. OnDrag returns early when mManualMoving is set, and the click walks mSortedBeans. Call order has to stay as it is, so the stop still runs before the mManualMoving check in OnDrag. The edge case to keep is mAutoMoving being true while the coroutine handle is null. The flag must still be cleared then. A test should drag or click during an auto move and confirm the coroutine stops and mAutoMoving ends up false.